On the invoice grid, editing a cell on a row whose quantity is still empty does nothing: the follow-up for the edited column never runs. An empty quantity should count as zero so the edit is handled. Other entry and billing forms need the same fix so they all behave alike.

The cell-value-changed handler in InvoiceForm reads several cells of the row inside a try block. The quantity cell goes through Convert.ToDecimal, and the result is thrown away. That call throws when the cell holds something like DBNull or an empty string. When it throws, the catch skips the rest of the block, so focusedField is never set from gridView.FocusedColumn.FieldName and the handler does nothing. The quantity read is there only as a check, and that check blocks ordinary edits on fresh rows.

I'll route this read through the shared lenient conversion, ValueConverter.ToDecimal. It treats an empty quantity as 0, and I'm applying the same change in the other forms that read this quantity column. Adding a guard only here would leave the forms inconsistent. I still need to check how the helper handles text that is not a number at all, because that decides whether such a value still ends in the catch. baseUnit and basePrice keep their Convert calls, and the basePrice read still needs a look. A test should edit a non-quantity cell on a row with an empty quantity and check that the handler goes on past the focused-field read.